Leaderboard times look wrong. Scores are stored in hundredths of a second, but `TimeBoard.ScoreToTime` shows them as if they were hours, minutes and seconds. A run of 65.12 seconds shows as "01:05:12", as though it took an hour. Times should read as minutes, seconds and hundredths, with each field zero-padded to two digits, so the scoreboard matches how the runs were actually timed.

`ScoreToTime` splits the score into three parts. It divides by 6000 for hours and by 100 for minutes, and the remainder becomes seconds. Those divisors are only right when the score is in hundredths of a second: 6000 hundredths is one minute and 100 is one second. So every field is labelled one unit too large. The leaderboard code passes `entry.m_nScore` straight in, which makes the problem the mapping and not the stored data. I keep the same 6000 and 100 split but rename the results to minutes, seconds and hundredths. I drop the hours block, add a padded hundredths field at the end, and move the colon so it sits after seconds. The output stays three colon-separated fields, so existing layouts should still fit.

Minutes still go through the existing else branch without a cap, so very long runs print more than two digits. Negative scores are not handled, as before. A test should check these cases: 0 gives "00:00:00", 6512 gives "01:05:12", 100 gives "00:01:00", 99 gives "00:00:99", and 6000 gives "01:00:00". Any other callers of `ScoreToTime` still need a look, in case they relied on the old hours reading.